The query helpers `GlobalVariables.getQueryValueTupleList` and `getQueryTupleList` probably no longer hand back a `List<string>`. Every dialog that fills a connection or profile combo from them now fails to build. The dialogs should compile again and load their lists exactly as before.

This dialog fills `cbConnection` in two guarded blocks. The first loads general connections from `public.t_connection_general`, and a failure there is reported while the dialog still opens. The second loads type 'H' entries from `connection2`, and a failure there is silently left out. Both assign the helper's result straight into a `List<string>` local, which stops compiling once the helper returns a more general sequence.

I could change the locals to `var` or `IEnumerable<string>`, or revert the helper. Instead I call `.ToList()` at each call site. That keeps the declared types, keeps the edit small and matches the many other dialogs getting the same fix. It also materialises the rows before any are added to the combo, so an error while reading the rows surfaces before anything is added and leaves no partial list. The call stays inside each `try`, so the existing catch behaviour is unchanged. Each file also needs `using System.Linq`, which I still need to check for here.

A test should pin three things: the items from both queries appear in query order, a failure in the first query still opens the dialog with a message, and a failure in the second query leaves only the first list.